Many test files under WOTests and POTests carry comments tied to issue-tracker numbers, such as "Issue 71.7:", "71.8:" and "Issue 101:", in their header comments and above individual tests. Those numbers mean nothing to someone reading the code and will go stale. The comments should describe the behaviour each test pins down, with no issue references. The wording should stay as close as possible, and no test logic should change.

In this test file the header comment opens with "Issue 71.7:" and names "71.8:" halfway through. Each test's leading comment also starts with a bare number ("71.7:", "71.8:") or "Issue 101:". The text after each reference already says what the test does: the primary customer's invoice carries the 45.50 Misc. Charges, the K71 Euro override prints 425,25, and the K101 Rupee culture prints with the customer box height read in the number format. So the numbers only point to a tracker, and a reader of the test does not need them.

The cleanest fix is to cut each prefix and keep the rest of the sentence. Where a removed "Issue" reference began a sentence, I capitalise the next word, as in "The W/O screen's…" and "Currency override K101 Rupee…". I leave the fixture names (K71 Bravo, K71 Charlie, K71 Euro, K101 Rupee) alone. They are data keys the tests rely on, not tracker references, even though they echo the numbers. Renaming them would touch seeding and assertions for no gain.

The same clean-up runs across the sibling files that hold the warranty, bill-to, times-profile, printouts-list, quote-estimate and fuel-invoice tests. I should apply one style everywhere. Some comments there begin lower-case once the number is gone ("the tab's Dual Rate…"), and I leave them that way. Nothing executable changes, so there is no new behaviour to test. The only check is that the test files still build and the existing tests still pass unchanged.